When the installer runs off Windows (under Mono, as in the test runs), it cannot find the MT5 terminals it has just made. The Windows-style install base path ("C:\...") is treated as relative there, so the data-folder lookup and the scan for installed terminals come up empty. Both should resolve these paths properly, so that install checks and the dashboard watch also work off Windows.

DataDir first tries to match the terminal's origin file under the data root. If nothing matches, it falls back to checking whether dir itself has "MQL5" and "logs" subfolders, and returns dir unchanged. The other code path splits basePath by hand at the last backslash or slash into parent and prefix, and then runs Directory.Exists and GetDirectories on parent. Off Windows, a string like "C:\..." is not rooted, so Path treats it as relative. MONO_IOMAP only rewrites backslashes in full paths, so these lookups miss the folders that really exist. The fix is to run Path.GetFullPath on dir in the fallback and on parent before using them. In DataDir I also return the full path, so that callers who combine it with @"MQL5\Files\" + Marker work from a rooted path. I only make parent full, not pre, because pre is a glob pattern for GetDirectories. On Windows, GetFullPath of an absolute path should leave it essentially the same, so behaviour there should not change.

The tests need the same treatment. The whole-install test should delete and check terminal folders through full paths. It should also call Core.DashCheckAll and check that it finds exactly the rows for MT5 1 and MT5 2, which would have failed before this fix.